The death tests check only that a death happened, not how it looks. A laser death should split the player into two halves that visibly move apart. An acid death should show the corroded copy fully opaque while the player's own sprite is hidden. Without these checks, a regression in the death visuals would go unnoticed.

The laser test runs the player into the beam, confirms DEATH_LASER, and then switches the hub off. The acid test confirms DEATH_ACID and the generic dead sprite, and it checks only that a corrodedPlayer(Clone) child exists. I want both tests to let frames pass and then assert on the result. After 20 frames, the cutPlayerTwoPrefab clone should be more than 2 units to the right of the cutPlayerOnePrefab clone. After 10 frames of acid, the corroded SpriteRenderer's alpha should be 1 and PlayerBeh.PB.PlayerVisuals' SpriteRenderer should be disabled.

The fixture has to support this. The test player builder currently sets each cut prefab inactive, so the clones would probably come out inactive as well and never separate. I'll park the prefabs under an inactive "Prefabs" holder instead, so that Instantiate gives active clones. PlayerDeathMan also has its own playerVisuals. I'll destroy it and point it at PlayerBeh's visuals, so that death and portal hide the same object, and I'll give it opaque and transparent colours so the fade is well defined. Host.Find must then locate the clones by their "(Clone)" names.